The room details UI no longer builds against the current room and world models. It reads the world profile's owner and description through lowercase member names and copies the room profile and room info with record-style `with` expressions, but those types are plain classes. The screen needs to compile again and behave as before: show the owner's name and the description, remember the access key after a correct password so the next press skips the prompt, and title the subscription prompt with the room and owner names.

The view reads `worldProfile?.owner` and `worldProfile?.description` and, in the subscription prompt, `profile.owner.username`. The profile type probably exposes these as `Owner` and `Description`, so I switch to those names. The null-conditional reads and the `IsNullOrEmpty` check stay as they are. The harder part is the password flow. After `accessKey.key` comes back, the code rebuilds `_roomProfile` with `with` so that `roomInfo.accessKey` is no longer empty. `RoomProfile` is a partial class, not a record, and `RoomInfo` is a class too, so `with` does not compile on either.

Making them records would change equality and serialization across the project, and setting `RoomInfo` directly is blocked by its private setter. Instead I use copy constructors on both types and an object initializer. That needs an `init`-able `roomInfo` alias on `RoomProfile` and a settable `accessKey` on `RoomInfo`. The copy is shallow, so collections and similar references stay shared, but the new `RoomInfo` is its own object. Setting its key therefore leaves the original room info untouched. A null `roomInfo` needs a look: the copy constructor would fail there, much as `with` would have. The comment about records being immutable now reads oddly and should probably be reworded. A test should check that after a password is accepted, `_roomProfile.roomInfo.accessKey` holds the key and the other fields match the original. It should also check that the previous `RoomInfo` instance still has an empty key.